The technical resource display web part runs a full-text search query and binds its relevant results to a data list. The query object and the result table are never disposed, so their resources hang on after each render. They should be released promptly once the results are bound.

Right now the method wraps only the SPSite in a using block. Inside it, it creates a FullTextSqlQuery on that site, sets its QueryText, executes it to get a result table collection, and pulls out rtc[ResultType.RelevantResults]. It then loads that ResultTable into a DataTable with LoadOption.OverwriteChanges and binds the DataTable to dataList1. Neither the query nor the ResultTable is disposed. Both wrap search resources, and the ResultTable acts as a data reader, so leaving them to the finalizer is wasteful in a web part that renders on every request.

I'll stack a second using for the FullTextSqlQuery right after the SPSite one so both share one block. I'll also put the ResultTable in its own using around the load and bind. That is safe because DataTable.Load copies the rows, so dt still holds the data after the reader closes. The rtc collection itself probably needs a look to see whether it should be disposed too. A test should show the data list still binds the same rows.